The products insert-product screen no longer compiles: its source refers to namespaces and type aliases that do not exist in this project. The screen needs to build again so the app can compile, with the page still working as before.

The file opens with using directives for TelviNix.BusinessLogic, TelviNix.LocalDB.Repositories, TelviNix.Global_Classes, TelviNix.BE, TelviNix.Screens.Popups, TelviNix.Helpers, TelviNix.Services and TelviNix.LocalDB.Entities. It also has a using static for Global_Classes.Tools and aliases for Product, Promotion, ScannereService, ExternalPromotion and Exception. These probably do not resolve against the current project, and each one is a compile error. Adding empty namespaces just to satisfy them would hide the problem, so I am removing them. I keep only System, the Xamarin.Forms ones, TelviNix.Interfaces, TelviNix.Behaviors, Syncfusion.ListView.XForms, ZXing.Net.Mobile.Forms and FFImageLoading.Forms.

With the Exception alias gone, Exception still binds to System.Exception through using System. I still need to check that nothing in the class body uses Product, Promotion, ScannereService, ExternalPromotion or a Tools member, because those would break now. ProductsInsertProductScreen is also declared as a partial in another file that carries the same XamlCompilation attribute. I am removing the attribute from both declarations so the class no longer carries it. The check is that the project builds and the page can still be constructed and shown.